The crafting test calls the inventory's methods directly and steps frames by hand, not through the typed commands a player's input goes through, so it does not exercise crafting as it is really driven. It also leaves gaps. It never checks that inventory slots beyond the current entries are hidden once items are used up. It never checks that crafting the same item twice stacks into one entry, or that a recipe fades out once its ingredients run short. The TNT scenario likewise never checks that the TNT model is gone afterwards. These should be pinned so such regressions show up.

Today the multiple-recipes test adds Dirt and Flower through CraftSystemNew.instance, tries to make Bricks and Planks, then adds Sand and calls Commands.Frames(1) itself. At the end it checks the texts for "Bricks x1" and "Torch x1" and the absence of Planks, Dirt and Flower. It shows that recipes need both items and that Torch takes either of its options. It says nothing about what happens to slots once the inventory shrinks, or about a second craft of the same item. I want it driven entirely by "call CraftSystemNew ..." commands through Do, like the other tests that now use typed input.

I'll add Dirt, Sand and Wood, which lights up Torch (Wood standing in for Flower) and Bricks. Crafting Bricks consumes Dirt and Sand. I then add Sand again, and "Bricks" should appear exactly once in Texts(). If slots past the live entries keep stale labels after Dirt and Sand leave, a second "Bricks" would probably show, so I count matches with Regex, which needs System.Text.RegularExpressions. Next I add Sand and Dirt, craft Bricks again and wait 0.1. The texts must read "Bricks x2", meaning one stacked entry rather than two. Bricks' CanvasGroup alpha must be 0, since one Sand and no Dirt remain. The short wait gives the display time to update before I read it.

In the TNT scenario, after the cow dies and the meat and zombie checks, I'll assert that Obj("TNTModel(Clone)") is null, so a leftover explosive model counts as a failure. The test name should also change to say that slots past the entries hide. Whether the inventory code already hides those slots and stacks repeat crafts still needs a look before I rely on these assertions.